Two things on the campaign hub misbehave. On the map, a click meant for an open hub description or mission briefing falls through to whatever hub or mission lies underneath, so the open panel swaps to another place, or an event opens behind the briefing. In the crew screen, choosing a seat and then dropping a new member into it leaves the bonus text unchanged. If the saved crew list is shorter than the four seats, the new member is also not kept after closing. Clicks should only reach the open panel, and crew changes should show and save correctly.

In HubUI the hub loop checks only that a mouse-up lands within HubClickRange * SwingFactor of an accessible hub. If so, it sets selectedHubIdx and shows the description, even when hubDescriptionUI is already open. The scenario loop is the same: any mouse-up in range overwrites selectedScenario, even while a briefing is up. So both loops need a guard, one on hubDescriptionUI.Visible and one on selectedScenario being null. I'd rather gate the map input than try to make the panels swallow clicks, because the map reads Input directly and the widgets can't stop it.

In CrewSkillsUI, System.Array.Resize gives a new four-slot array, but the campaign probably still holds the old short array. A member dropped into the shorter list then goes nowhere that gets saved. Writing the resized array back to ActiveCampaign.ActiveCrew fixes that. The seat-toggle handler shows the chosen character but never calls UpdateSkillAffects, so the bonus labels stay stale. The null check around it is also dropped, so an empty seat clears the view. storedRelationships is computed only inside one branch of the setup, so I'll move it out to run every time.

The tests pin each fix down. For the hub, I open Ostrow Yards, click another hub's spot at (-16, 0) under the description, and check that the name label still reads Ostrow Yards before accepting. For missions, I resume with H1M2, H1M3 and the event H1E1 available and H1M1 done. I open the briefing at (0, 16), then click the event's spot at (16, 0). The event UI must stay hidden, and accepting must still pick H1M2.

For crew, I give the campaign a two-entry ActiveCrew and add marcy. I click Crew1 and expect SkillBonus0 to read "Flagship speed +5%". After dragging the available member onto Crew1, it should read "Missile and mine damage +5%". Then I close and check that the reloaded save starts with valeron and marcy. The short list is the edge case that matters, since a full four-entry list would hide the lost write-back.